The classic-to-next-gen conversion helper no longer lines up with the source model it builds against. It still tests commit results for a fatal-error status, positions node labels through a label-bounds helper, sets decoration geometry one coordinate at a time, and only accepts wireable terminals when wiring. I want this code moved to the model's current surface: a failed commit status, placing a label through the node itself, setting bounds in a single step, and wiring that accepts general terminals. Conversion behaviour should stay the same, so converted diagrams keep their labels, geometry and wires.

Several spots in this converter still speak the old dialect of the source model. After committing, the transaction code reads `_activeTransaction.Status`, disposes the transaction, clears the field, and only then checks the status against `TransactionResultStatus.FatalError` before throwing. The status to compare against should be `TransactionResultStatus.Failed`. The order stays as it is: the field is cleared before the check, so even a failed commit leaves no active transaction and nothing is reopened. I only change the enum member and the comment that names it.

For labels, both label-creation paths resize the label to fit its text and then call `LabelHelpers.UpdateLabelBounds(node, position)` with the result of `LabelHelpers.GetLabelPosition(node)`. I move that placement to `node.SetLabelPosition(...)`, which places the label from the node's bounds. The existing warning still holds, just restated: this must run after the label joins the node's hierarchy and after the node is positioned, or the label ends up misplaced. In the second path, `AutoLayoutContext.AddOriginalBoundsForNewLabel` still runs afterwards so it sees the final default placement. The comments that mention the old helper change to match.

The decoration path currently assigns `Left`, `Top`, `Width` and `Height` one at a time, each coerced to the grid. I replace that with a single `Bounds` assignment of an `SMRect` built from the same four coerced values. Each separate setter probably fires its own change notification and leaves the node briefly half-updated. One assignment avoids that and is the only geometry entry point I can rely on. The values stay the same: all four are still grid-coerced, decorations still go in through `AddContent` rather than as nodes, and the uncoerced bounds are still what gets recorded for auto layout.

`WireTerminals` is public and virtual, and it takes a `WireableTerminal` plus a sequence of them. Callers probably hold plain `Terminal` references now, so I widen the parameters to `NationalInstruments.SourceModel.Terminal` and cast to `WireableTerminal` where `WireBetween` on the root diagram needs them. I considered keeping the narrow signature and making every caller cast. That spreads the same cast across the converters, so the cast belongs in one place.

The cast adds one new failure mode. A terminal that is not wireable now throws `InvalidCastException` inside the loop instead of failing at compile time. Existing behaviour is otherwise kept: a null source wires nothing, and a null sinks collection with a non-null source still throws when enumerated. Casting a null sink gives null, which goes on to `WireBetween` as before. Every override of `WireTerminals` in derived converters has to take the new signature, and call sites passing `WireableTerminal` still compile through the implicit upcast. I still need to check the other converters for overrides and for other uses of the old label helper and enum member.

Tests should pin down four things. A commit whose status is `Failed` throws and leaves no active transaction. A converted node's label lands at its default position relative to the node's final bounds, and its recorded original bounds come after that placement. A decoration's bounds are all grid-coerced while auto layout receives the uncoerced rectangle. `WireTerminals` connects terminals across nested diagrams when handed plain `Terminal` references.